In the accounting-entry control, the nested `PartidaVM` class keeps a reference to the enclosing `PartidasContabeisControl` in a field and a constructor parameter both called `viewModel`. That name is misleading: the object is the containing control, and `PartidaVM` is itself the view model. A reader can easily confuse the two when following property-change notifications such as "TotalDebitos" and "TotalCreditos". The field and parameter should be renamed so it is clear they refer to the control. A needless one-use local in the "Valor" change handler should also be tidied away. Behaviour must not change.

`PartidaVM` receives the `PartidasContabeisControl` that owns it and stores it in a readonly field named `viewModel`. It uses that field only to call `notify` on the control. When the conta contábil changes, it raises "IsContemDespesasAReembolsar". When a débito or crédito value is set, it raises "TotalDebitos" and "TotalCreditos". The name suggests a view model, but the class holding the field is the view model, and the referenced object is a control. That makes the notification flow harder to read than it needs to be.

I'll rename the field and the constructor parameter to `controle`. That matches the Portuguese naming used elsewhere in the file and states what the object is. Every use of the field changes with it: the `ContaContabil` setter and both value setters. Some of those uses are written with `this.` and one without, and I'll keep that as it is so the edit stays a pure rename. Renaming the type itself is out of scope. `PartidaVM` probably has other references that would need a look, whereas the field is private.

In the lancamento property-changed handler, the `LancamentoContabilFacilities` instance is held in a local only to call `RecalculaPartidas` once. I'll construct it and call it inline. The order of operations is unchanged: recalculate, reset `Partidas` bindings, then notify the totals. Nothing outside the nested class can see the private field. The constructor parameter is positional, so callers are unaffected unless some use named arguments, which is probably not the case but worth a quick search.

No new behaviour needs testing. A check would only confirm two things: editing a partida's débito or crédito still raises the total notifications on the control, and changing "Valor" still recalculates the partidas.